Several test classes each carry a private copy of the same two helpers: one that steps the host until a condition holds or a time limit runs out, and one that builds a solid block on the Terrain layer. The copies already drift apart. One polls every 1/60 s, the others every 0.1 s, and the block helper goes by two names. I want one shared version of each, next to the other level and spawn helpers that all tests already use, so every test waits and builds walls the same way and a fix only needs to happen once.

Today MonsterAiTests, BehaviourTests and L4dBossPinTests each declare a static Until. They do not agree. MonsterAiTests checks the condition and then calls Host.Step(1f / 60f) until the seconds run out. BehaviourTests does the same with Host.Step(0.1f). L4dBossPinTests puts the check in the loop condition and also steps 0.1 s. MonsterAiTests has a Block helper and BehaviourTests has a Wall helper. Both create a cube primitive, put it on the "Terrain" layer, and set its position and scale. The two are identical apart from the name.

The right home is the World helper class, which every test already calls for Level and Spawn. I'll add a public static Until there in the L4dBossPinTests form: a loop with `t < seconds && !done()` that steps 0.1 s and returns done() at the end. I'll also add a public static Wall(center, size) copied from the BehaviourTests version. I'll write the delegate type as System.Func<bool> so it compiles no matter which usings that file has. Then I'll delete the private copies and call World.Until and World.Wall at each call site. For MonsterAiTests that means Block becomes World.Wall. Other test classes probably hold copies of their own, so I'll search the whole project for private Until and Wall or Block helpers and move those over too.

I could instead keep a step size parameter, or make 1/60 the shared default. I'd rather not. Two of the three copies already use 0.1 s, and one fixed step keeps wait timing the same across suites. The deadlines the tests pass, such as 1f, 2f and 8f, are long next to 0.1 s. A coarser poll only changes how soon a wait notices success, not whether it can. Because the loop re-checks done() after the last step, a condition that turns true on the final step still counts.

One place the step size really matters is the MonsterAiTests state-sequence theory. Its done callback also records every state change it sees, and it can only see the state at each poll. With 0.1 s polls, a state that starts and ends between two polls, such as a short Notice, Windup or Attack, would be missed. The recorded list would then not match the expected string. Before settling on 0.1 s I need to check how long each expected state really lasts for husk, tumbler and the other rows, and how Host.Step advances time inside one 0.1 s call. If a state can be shorter than that, the fix belongs in that test, for example by watching transitions from inside the monster. It should not mean keeping a second Until.

The other MonsterAiTests waits look tolerant. In the floater test, the check that health holds at 90 after Host.Step(1.2f) does depend on when the first hit is noticed. With 0.1 s polls the first wait can stop up to one poll later than before, so the 1.2 s hold starts a little later relative to the cooldown. I should make sure that still falls inside the cooldown window. In the stalker test, the lambda that keeps re-aiming lookDirection now runs every 0.1 s instead of every frame. The player's aim therefore follows the fleeing head less often, and the test should still land its hit within 5 s.

Testing is mostly a matter of running the affected classes. Each one should pass unchanged: the state-sequence theory for every monster id, the wall-blocks-sight test that destroys its World.Wall, the edge-tumble test built on a World.Wall ledge, and the BehaviourTests and L4dBossPinTests suites that already polled at 0.1 s. I'll also confirm that no test class still defines its own Until, Wall or Block, so nothing quietly shadows the shared helpers.